The test suite has become slow and fragile because some tests exercise whole processes when unit-level tests already cover the same rules. In the server tests, the ChatGPT connection check launches the server's own executable from the test output folder and reads its console output. That makes it depend on the build layout and on the operating system. I want that check dropped so the suite stays quick and dependable, leaving the settings-merge rules covered by the focused tests.

Today the ChatGPT connection test in ServerTests creates a temporary folder and points CODEX_HOME at it. It then starts CysaFen.Mcp (with .exe on Windows) from AppContext.BaseDirectory, passing --connect-chatgpt. It checks that the first run prints {"ok":true,"changed":true}, that config.toml then contains [mcp_servers.cysafen], and that a second run prints {"ok":true,"changed":false}. This only works if the apphost is copied beside the test assembly. It also spawns a real process and parses stdout. That is a lot of moving parts for something RuleTests already exercises directly through ChatGptConnectionSetup.Configure, including the malformed-config case that throws InvalidDataException. I'm not keeping it as a skipped test or moving it elsewhere. A skipped test just rots, and the merge logic is the part worth pinning down.

So I remove the test and its RunSetup helper, drop the System.Diagnostics using that only they needed, and narrow the class summary so it no longer mentions the --connect-chatgpt start. The license-required server test stays as it is. One gap needs a look: the "changed: false" idempotence on a second run was asserted here. I should check that RuleTests probably covers the no-change result of Configure on an already-configured file, and add that assertion there if it doesn't. The same trimming pass is removing the live bridge wire test and the OCR tests, and folding the agent-run status tests into one.